The pile coordinate table drawing on the pile-location form can only be reached through its button. The button also saves the decimal-places setting and runs the update check, which can open a modal form. Automated tests for pile coordinates need to run the drawing on its own. What the button does for users must not change.

Today Button1_Click_1 stores T_Thapphan as My.Settings.CocSoTP and saves the settings. Then, inside its Try, it calls KTKO and KIEMTRAUPDATE. If both return False it shows frmk and exits. Otherwise it falls through to label 1:, loads the TT-TEMPLATE block, hides the form and asks for a point. Because the check and the modal form sit in the same procedure as the drawing, a test cannot start the drawing without running into them. I'll split the handler the way Frm_TDC (DANHSOCOC) and Frm_DamMC (VEMATCAT) are being split. The click keeps the settings save and the check, then calls a new Friend Sub VEBANGTOADO. That Sub holds the Try, label 1: and all the drawing. Making it Friend lets the test project reach it, probably through an existing InternalsVisibleTo, which still needs a look.

One effect is that the check calls now run outside the Try, so an exception from them is no longer caught by the handler's catch. Label 1: and anything that jumps back to it stay together inside VEBANGTOADO, and I need to confirm no jump crosses the new procedure boundary. A test should call VEBANGTOADO with the prompts answered by scripted input and pin down the entities model space gains. The click path should still save CocSoTP first.